When I'm signed out of Planning Center, refreshing a plan or uploading a cue's presentation goes straight to the service with no prompt to sign in. Both actions should ask me to sign in first, as other PCO actions probably already do, and should leave the plan untouched.

Right now RefreshPCOPlan sets IsPCOBusy, calls _service.GetPlan with plan.ID and hands the result to the callback. Upload only returns early when the plan, the cue's PCOItemID or the source file path is missing, and then uploads. Neither method checks authorization, so a signed-out user gets no sign-in prompt. EnsureAuthorized is probably the helper that raises RequestPCOLogin and returns false when there is no session. I still need to confirm that against its definition and its other callers.

I put the guard before any work happens. In RefreshPCOPlan it goes ahead of IsPCOBusy, so the busy flag never flips and the callback never runs. In Upload it goes last in the existing early-return condition. That way a cue with nothing to upload returns quietly instead of prompting for sign-in. The test should be signed out and call both methods. It should then check that the callback didn't fire, that RequestPCOLogin was raised exactly twice, and that the server's item still has no attachment.